The code that maps the configured chip type (byChipType 0 to 4) to a chip mode casts each SelectChipDevPage2Window.EFUSE_* value to Byte before assigning it to m_byChipMode. The casts add noise and suggest a type mismatch that probably isn't there. I want the mapping to read plainly while giving exactly the same chip-mode values and keeping the order of the bypass/I2C steps that follow.

Right now each branch of the byChipType chain assigns a SelectChipDevPage2Window.EFUSE_* value to m_byChipMode with an explicit (Byte) cast. The constants are probably already declared as Byte. If so, the cast does nothing and only suggests a narrowing conversion that isn't happening. I'd rather drop the casts than swap the chain for a lookup table or switch. The chain's semantics are simple and documented in the comment: values 0 to 4 each map to one chip, and any other value leaves m_byChipMode unchanged. Restructuring could quietly break that fall-through behaviour. The casts on EntryBypassTestmMode calls are a different matter, since those turn DllDebuggerAPI.E_DebStep enum members into Byte and must stay.

The one thing I have to check is how the EFUSE_* members are declared. If they are const Byte, or const int with values that fit in a byte, the implicit conversion compiles and produces the same values. If any of them is a non-const int, such as static readonly, the assignment won't compile without the cast. I need to confirm that before relying on this. Runtime behaviour should not change. A test should check that byChipType 0, 1, 2, 3 and 4 give FT3206, FT1128, BELBERO_HV, BELBERO_MV and FT3107 respectively. It should also check that an out-of-range value such as 5 leaves the previous m_byChipMode untouched.